The matrix and GUI code in AnimationData is hard to follow because several locals have vague or misleading names. The skew matrix is called `temp` in two places. A flag named `usingPremultiplied` is actually set when a layer is *not* premultiplied. The style setup copies `onNormal` into a local called `localHover`, which suggests hover handling that isn't there. Please make these spots say what they do, so the next person doesn't misread the GUI matrix handling. Rendering, skew results and text colours must stay exactly as they are.

When a layer has skew, both transform paths in AnimationData build an identity `Matrix4x4`. They set `m01` to the negative tangent of the x skew and `m10` to the tangent of the y skew, both converted from degrees, and multiply it onto the right of `result`. The interpolating path does the same after lerping `mSkew` between `prev` and `next` by `u`. In both places that matrix is called `temp`, which hides what it is. Calling it `skewMatrix` makes the comment about right-multiplication in layer-local space line up with the code.

The bigger trap is in `DoGUI`. The flag becomes true when `!layer.IsPremultiplied`, which is also when `GUI.matrix` gets set to `layer.matrix`. It goes back to false when a later layer is premultiplied and the matrix is reset to identity. So the flag tracks whether `GUI.matrix` currently holds a layer's matrix. It does not track premultiplication, and its name says the opposite of what it means. I'll rename it `usingLayerMatrix` and keep the branches exactly as they are. Flipping the condition to match the old name would be the wrong fix, because it would change which layers get drawn with their matrix.

In the style setup, `localHover` is assigned `style.onNormal`, and `defaultColor` is just a copy of `color`. As far as I know `GUIStyleState` is a reference type, so writing `textColor` through the local already changed `onNormal`. Setting `style.normal.textColor` and `style.onNormal.textColor` to `color` directly should therefore behave the same, but I'll confirm that assumption before relying on it. The comment about `onNormal` matching `normal` stays. `Ribbon` and `RibbonSensor` get the same kind of renames in this pass, again with no change in behaviour.

Nothing here should change output, so a test should pin down the existing behaviour. It should check that the skew matrix is the same for known skew angles on both the static and interpolated paths. It should check that `normal` and `onNormal` text colours both equal the given colour. It should also check that `GUI.matrix` returns to identity when a premultiplied layer follows a non-premultiplied one.